The test helpers can read any field through reflection, including private and inherited ones, but they cannot write one. A test that presses "s" on a reviewer link in the browser must first put the browser into its hovered-link state. Under Mono that state is never set, because the event that sets it is never raised. Some of those fields are private enums.

Today `Get<T>` walks from the object's type up through its base types. At each level it asks for the field with instance, static, public and non-public binding flags. When it finds the field it casts and returns its value, and if no type in the chain has it, it throws `MissingFieldException`. The lookup and the read happen in one loop, so a setter would need its own copy of that walk. I'll pull the walk into a private `Field` helper that returns the `FieldInfo`. `Get` and the new `Set` both use it, so both resolve names the same way and fail with the same exception.

The browser test needs to set `linkState`. That is probably a private enum type the test assembly cannot name, so the test passes a string. When the field is an enum and the value is a string, `Set` runs it through `Enum.Parse`. Any other value is assigned as it is. I'll keep the test-side files in step: the big-panel accessor and the look-up, select and show-big helpers become internal so the reviewer tests can reuse them. A test should check that pressing "s" opens the reviewer window already initialised, with the reviewer's name filled in.